The desk tests seed a farm on д. Петровка (address item 5) in their one-time shared setup, and that row then stays in the test database for every other test. The statistics desk counts the farms of д. Петровка, so whether its expected numbers hold depends on whether the desk tests have already run. Only the renumbering test needs a farm in д. Петровка. That farm should exist only while that test runs, so the other tests see the same data whatever order they run in.

Today the static `Lazy<bool> ready` in `PKnigaDeskTests` runs a single batch of inserts the first time any test touches it. It creates farm 94001 (ЛС-98) on Садовая in с. Ивановка with a resident who has no registration. It also creates address 94002 on item 5 and farm 94002 (ЛС-99), which is д. Петровка. It never removes these rows. The test database looks shared across test classes, so once this class's fixture has run, д. Петровка has one more farm for the rest of the run.

The trouble is that the statistics desk counts farms per locality, and д. Петровка is one of them. Its expectations are probably written against the base seed. A test that checks those counts then passes or fails depending on whether `PKnigaDeskTests` initialised first. Test order isn't something I want results to depend on. The Petrovka farm exists only for `RenumberingOnTheSettlementListsTheFarmsOfItsLocalities`. That test checks that renumbering from the settlement node lists farms from more than one of its localities, so it needs both ЛС-98 and ЛС-99. None of the other tests in the class mention ЛС-99.

I could adjust the statistics expectations to allow an extra farm. That would tie another class to the side effects of this one, and it would still depend on order. I could also delete the row in some teardown for the class. xUnit has no natural place for that with a static `Lazy`, and the row would still be there while other classes run in parallel or in between. The narrowest fix is to move the address and farm 94002 inserts out of the shared fixture and into the renumbering test itself. The test inserts them at the start and deletes them in a `finally`, so they are gone even if an assertion or the dialog interaction throws. The delete order matters. The farm row goes first and the address second, because `PKNIGA_FARMS.ADDRESS_ID` refers to the address. The fixture's doc comment also has to stop claiming that a farm in д. Петровка is seeded.

The insert sits before the `try`. If it fails, there is nothing of mine to clean up, and the `finally` would only hide the real error. Inside the `try`, the existing body of the test stays as it is. It calls `OnDesk`, shows the form, checks that the selected tree node is "с/п Ивановское", answers the renumbering dialog by reading `dst` and its `PKNIGA_FARMS` table, and cancels. The shared fixture must still run first, since `OnDesk` presumably relies on `ready`. The per-test rows only add to that base state, and the IDs 94002 don't collide with the 94001 rows from the fixture.

One edge case remains. While this test is running, the extra farm exists, so a statistics test running at the same moment in a parallel collection could still see it. I should check whether these classes share a collection or run in parallel. If they do, the window is much smaller than before but not zero. The other tests in this class look only at the Ивановка farm and its unregistered resident, so removing 94002 from the shared seed shouldn't change what they assert. That is still worth confirming by running the whole class.

For the tests, the renumbering test keeps checking that both ЛС-98 and ЛС-99 are listed. That is the behaviour it exists for: localities under the settlement are gathered together. Beyond that, the statistics desk counts for д. Петровка should be the same whether or not `PKnigaDeskTests` has run, and that is the real check of this change. Running the statistics tests after the desk class, and on their own, should give identical results.